The session-expiry background task in the library still depends on the old Obmeno-named utility types, which means the library must keep referencing the Elnenor.MAM.Utility namespace. The task should use the library's own thread-safe project list and project property keys instead. Session expiry should behave exactly as before, including anonymous sessions never expiring and the per-machine exception list still being honoured.

The task keeps its watched projects in a static ObmenoThreadSafeList<MLProject>, created with an argument of 1. About every 6 seconds it checks the sessions. Anonymous users are skipped. For other users it reads the SessionExpireExceptionList property through ObmenoProjectPropertyKeys, splits it on semicolons and lowercases each entry, then compares the entries with this machine's name. Only these two types tie the file to Elnenor.MAM.Utility. The other library code that reads ProjectInfo is moving to an MtsProjectPropertyKeys class inside Elnenor.Library, so I'm switching this file to MtsProjectPropertyKeys and MtsThreadSafeList and dropping that using. I'm keeping the Elnenor.MAM.Services using.

The property key must resolve to the same stored string, or the exception lists already saved in project databases would stop matching. The new constant is "SessionExpireExceptionList", so I still need to check the old class's value. I also need to confirm that MtsThreadSafeList exists with a constructor taking the same integer, and that it gives the same locking guarantees. m_Projects is shared across threads, so it needs them. A test should pin down three things: a project whose exception list contains the current machine's name in any case never expires, an anonymous session never expires, and concurrent add and remove on the list still work.